When a versioned change log is replayed onto the generated DASTA4 classes, an "update" action on a child element does nothing useful. Delete and set work, but update hands the child blocks to the apply routine without saying which existing object they belong to. The changes therefore never land on the current value. Fields such as nejist_var1, nejist_var2, nejistotaAny, nejistvar1Any and nejistvar2Any keep stale data after an update. Partial updates to nested elements should modify the object the parent already holds, so that replaying history gives the same state as the original edits.

In each per-field branch of the action dispatcher, three action kinds are handled. Delete nulls the field. Set assigns the result of UtilIVersioned.GetValue. Update calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). Any other kind throws "Invalid action kind: ". The update call only receives the type parameter and the child blocks. It has no reference to the instance it is meant to modify. Unlike set, its result is not assigned back to the field. As written, the update path cannot touch this.nejist_var1 or any of its siblings. At best it works on something detached, and whatever it does is lost.

The cause is a missing argument, not a wrong branch. The routing by path characters, the pth.Length checks and the delete/set handling all look right. The fix is to pass the current field value as the target, as in ApplyChanges<_nejist_var1Type>(action.ChildBlocks, this.nejist_var1). Once the routine knows which object owns the child blocks, it can recurse into it. This probably means the helper needs a matching overload that takes the target. I need to check its signature in obvaRel.Xsd and make sure it applies the blocks to that instance rather than cloning it.

The code itself hints at another approach: mirror set and write this.field = ApplyChanges<T>(...). That would also cover a null field. But it changes the helper's contract to return a value, and it would replace the existing object instead of mutating it. Other references to that child would then drift apart from it. Passing the target keeps the in-place mutation that "update" implies and keeps the call a statement. The pattern is the same for class-typed fields and the AnyType extension slots, so one shape fits every site.

The main edge case is an update arriving while the field is null. For example, the log may not contain the earlier set, or a delete came first. I have to decide what ApplyChanges does with a null target. It should probably throw a clear error rather than silently create or skip, since silently dropping changes is the very problem here. Value-type fields are another concern. One sibling class resets diagnoza with default(...), which suggests that mknorphaType might be a struct. A struct passed by value would be mutated as a copy, so I should confirm these are reference types before relying on in-place changes. AnyType slots may hold arbitrary XML, so the helper has to cope with whatever representation AnyType uses.

The same bug exists in every generated class with this dispatcher. In this file that covers nejist_var1, nejist_var2, nejistotaAny, nejistvar1Any and nejistvar2Any. Elsewhere it includes lodAny, pracovnikAny, a, diagnoza, kuordgAny, garant_dat, uks, uAny, utmAny, autor, dat_du and more. Each must pass its own field, and a mismatch like passing nejist_var1 in the nejist_var2 branch would be easy to make. The generator template should also change, so regenerated code does not bring the one-argument call back. After that, the old overload without a target should probably go away so the compiler catches leftovers.

Tests should build an object, set a nested child, then replay an update action with child blocks. They should check that the same instance now carries the new values, which covers both a typed child and an AnyType slot. Further tests should check that delete and set behave as before and that an unknown kind still throws. A separate test should fix the agreed behaviour for an update on a null field.